Catalog code can only evict cached entries by exact key or through master-key dependencies. When a whole family of related entries goes stale, such as everything cached for one catalog or one language, callers have to know each key or evict far more than they need. I want a way to remove every catalog cache entry whose key matches a regular expression, so targeted invalidation is possible without clearing the whole cache. Only entries cached through this helper need to be covered.

This static helper in Mediachase.Commerce.Catalog wraps Cache.Service. It has two ReadThrough overloads and an insert path that builds a sliding CacheEvictionPolicy with the root key prepended to the master keys. Removal is by single key through Remove. The cache service is only used through ReadThrough and Insert here, and it probably offers no way to list the keys it holds. So a pattern can't be matched against the cache directly. Master keys don't help either, because they have to be chosen when the entry is stored, not when someone later decides what to drop.

My plan is to keep my own record of every key written through the helper in a static ConcurrentDictionary<string, bool>, used as a thread-safe set. The pattern-removal method compiles the pattern into a Regex, snapshots the matching keys with ToList so the dictionary isn't enumerated while it changes, calls Remove on each one, and drops each from the record. In the first ReadThrough I record the key only after the early return taken when caching is off, so keys that never reach the cache aren't tracked. The second overload skips the UseCache check, so it always records. The insert path records the key just before Insert.

Some edge cases I accept. Entries that expire on their own stay in the record until a pattern removes them, so the set can grow. Calling Remove on an already-expired key is probably harmless, but I should check. A key cached again between Remove and TryRemove loses its tracking. An invalid pattern throws from the Regex constructor. Tests should check that matching keys are evicted, non-matching ones survive, and keys bypassed when caching is off are never tracked.